The profile screen's level button has no end-to-end coverage. From the lobby, a player can open their profile and tap the level button to see which slot machines the next level unlocks, and nothing checks that this panel opens and lists at least one machine. The profile test should cover this path along with the id, the achievements and the bag's cards, so a break in the level preview gets caught.

The existing profile test logs in as a guest, adds cards to the bag on the server, clicks Content/ButtonPlayer, waits for ObjectProfile(Clone)/LabelId to show the account id, then moves on to the achievement tab and the bag. It never touches the profile's level button, so a broken next-level preview would pass unnoticed. I'll extend this test rather than write a new one, because it already reaches the open profile and that login-and-navigate setup is costly. I'll also rename it to mention the next level.

One edge case: opening the profile can first show a rename hint in a PanelMessageYes popup, and it may not appear on every run. So I dismiss it with ButtonYes only when it is shown. Then I click ObjectProfile(Clone)/ButtonLevel and wait until PanelMessageLevelUp's GridUnlockSlot holds an ObjectLevelUpIcon. That checks the panel is filled with unlock data, not just opened. I close it with ButtonOk so the achievement tab step that follows is not blocked. The panel's wiring in the other files probably needs a look to confirm these object names.